The conversion code in MSGConverter is hard to follow because many members have opaque names. The cancel flag, the temp-directory string, the current-folder display path, the log folder, the window title and the edition flags all look like random strings. Two methods have names that hide what they do: SetAttributes writes a log line, and CheckProcessing resets the UI. The same members are used across several converter files. I want them all to have readable names so the loops and summaries can be read and reviewed, with no change in behaviour.

The converter loops in these files share a handful of members. One flag is checked before each file; when it is true the loop breaks, and the same flag later decides between "Conversion was stopped." and "Conversion completed successfully." A string field decides whether the source directory is worked out again for every file (only when its Length is 0). Another field takes the folder part of the current file and, when that is longer than 40 characters, is then cut to its last 40 characters behind "...". Further fields hold the message box caption and the folder that "\\Exc.txt" is appended to, and one boolean triggers the extra "File conversion finished." notice. Every one of these has a name like c441df04933d112de36c8d03cbd1b380c, so anyone reading has to follow the code just to learn what a variable is. Two methods are worse than opaque, because their names point the wrong way. SetAttributes is called with "Output folder: ..." and "Status: Stopped", so it appends to the log. CheckProcessing runs just before the summary box and probably puts the controls back to idle.

I will rename these from how they are used: isCancelled, strTempDir, currentFolderPath, strLogFolder, windowTitle, isDemoVersion, idx_cbFormatAs, and isProLicense and isEnterpriseLicense for the two booleans that decide which format list entries are removed at startup. The methods become LogText and ResetUi. In another converter file the progress helper becomes ShowErrorStatus, and a separate opaque logging call there becomes LogText as well. I will not touch what the edition booleans mean or how they are set. Only their names change.

I could put comments next to each use, or add readable properties that wrap the old fields. Both would leave two names for one thing, and the opaque name would keep appearing in every converter loop. A true rename, done with the IDE's symbol refactoring and not with text replace, updates every reference in every partial file at once and leaves one name for each member. I am leaving the form controls, such as the output folder text box and the combo boxes, under their current names for now. Renaming them would also touch designer code and make this pass larger and harder to review.

The main risk is the spread across files. These fields are read in several converter files, including ones that use the this. prefix, so a missed reference is a compile error, not a silent fault. Renaming a method to LogText means I have to check for an existing member with that signature. Two helpers merging into one name would either clash or quietly bind to the wrong overload. I also need to search for string-based uses, for example reflection or resource keys, that a symbol rename would not catch.

Comments that name the old identifiers need the same update. The one about the source directory mentions the temp-directory field and should use strTempDir, and the one about what runs before the message box should refer to ResetUi.

Nothing here should change behaviour, so the checks are about keeping things the same. The build must succeed. A conversion cancelled partway must still stop at the next file boundary and report the stopped status. A full run must still log "Status: Completed" and open "\\Exc.txt" only when it exists. The format list must still lose the same entries for each edition setting. A short run of each converter before and after the rename, comparing log text and summary messages, should pin this down.